The presence-only assertion path builds its getAssertion request from bare integers. It uses 1, 2, 3 and 5 for the CBOR map keys, 0x02 for the command byte and 3 for the response signature key. The result also goes into a variable misspelled "signatiure". Other smartcard FIDO code is moving to named CTAP2 identifiers, and this path should read the same way without changing what goes on the wire. A reader should be able to see which field is which without looking up the CTAP2 spec.

Today this path builds a getAssertion map keyed by the literals 1, 2, 3 and 5: rpId, clientDataHash, the allow list holding one public-key credential, and options set to up only. It prefixes the encoded map with the byte 0x02 and sends it through reader.RunCTAP2Command. From the decoded response it takes key 2 as authenticatorData and key 3 as the signature, then returns AssertionSuccessResult.With(data, signatiure). The behaviour is correct. The problem is readability and drift: the UV-token and probe paths are switching to SmartcardFidoGetAssertionParamKeys, SmartcardFidoGetAssertionResponseKeys and SmartcardFidoCtap2Commands, so this file would become the odd one out.

I'll use the same named constants the sibling code uses: Rpid, ClientDataHash, AllowList and Options for the request, and the CTAP_CMD_GET_ASSERTION value cast to byte for the command. Defining a separate set of local constants here would only duplicate those. I'll read the signature through SmartcardFidoGetAssertionResponseKeys.Signature and rename the variable to "signature". The authenticatorData read stays at literal index 2, which matches what the UV-token path does for now. The request map insertion order and the options content stay as they are.

The main risk is a constant whose value doesn't match its literal, because the CBOR encoding would then change silently. I'll check that each enum member or constant maps to 1, 2, 3, 5 and 0x02, and that the Signature key is 3. A test should capture the encoded APDU bytes from a fake reader, before and after, and assert they are identical. It should also check that the returned result carries the authenticatorData and signature byte strings from response keys 2 and 3 unchanged.